The artifact sprite panel class does not build right now. Its static initializer, and probably the member wrappers elsewhere in the class, refer to cached native handles for every field and method of the panel: sprite lists, level and selection images, talent tree, dialogue, sound state, the panel's methods and its lambda helpers. None of those handles is declared anywhere. I want the class to compile again, with those lookups still done once when the type loads, so that opening the artifact sprite screen works and does not fall back to slower per-call lookups.

Right now UIArtifactSprite, a partial class deriving from UIArtifactBase.Sprite, has a static constructor. It resolves the native class by assembly and by name, with an empty namespace, and then caches a handle for every field and method. The other members of the class probably read those cached handles to reach native data, adding a field offset or invoking a method pointer. The trouble is that nothing in the class declares the storage those assignments target. Every reference to a name like NativeFieldInfoPtr_spriteList or NativeMethodInfoPtr_UpdateUI_Public_Void_0 fails to resolve, so the build breaks.

The fix is to give the class one private static readonly System.IntPtr per handle. Making them static readonly suits this pattern. The static constructor assigns each handle exactly once, before any instance use, and nothing should ever write it afterwards. A readonly static can still be assigned inside the type's static constructor, so the existing initializer keeps working unchanged. The alternative the code hints at, resolving each member by name on every access, is exactly what the caching is there to avoid. The sibling UIMobilePaper class documents the same intent: accessors only add offsets instead of looking members up by name. I'll follow that convention so the classes stay consistent.

The set of names has to match what the static constructor and accessors use, character for character. The field handles cover canResolve, coroutine, isGreenHandCount, isShowTalentTree, isTalk, lastSoundEffect, openSoundValue, recordSoleID, selSpriteSoleId and the run of image and sprite fields through weaponItemImages. The method handles encode visibility, return type and parameters in the name, for example NativeMethodInfoPtr_ShowSpriteDialog_Public_Void_Int32_String_Action_0 and NativeMethodInfoPtr_Init_Public_Virtual_Void_Transform_0.

The awkward ones are the lambda helpers. There are _Init_b__21_0 through _Init_b__21_4, the five _OnBtnRight_b__26_ entries, _OnGiveClick_b__31_1 and _ResolveSprite_b__30_0. Their odd names must be copied exactly, including the return-type suffix: two of the OnBtnRight helpers end in Private_Single_0 and two in Private_Void_Single_0. Nothing in the list reads _OnGiveClick_b__31_0, so I won't invent one. The constructor handle, NativeMethodInfoPtr__ctor_Public_Void_0, goes in its own small group after the rest.

This is not isolated. UIMobilePaper and its nested __c__DisplayClass57_0 need the same kind of declarations. MartialFilter under UISchoolLibraryBase, UIModMainShop and UIGhostMountainGameTipBase need a constructor taking a System.IntPtr pointer that forwards to the base. UIArtifactSprite probably wants a matching pointer constructor too, so that wrapping an existing native object works. Whether it already has one elsewhere in the partial class still needs a look, and so does whether the initializer references a handle I haven't listed. If the compiler still complains once the declarations exist, that is where to check.

For verification, the first bar is simply that the project compiles with no unresolved identifiers in this class. Beyond that, a runtime check should force the type initializer to run, then confirm every cached field and method handle is non-zero. A zero would mean a name mismatch against the native metadata. Reading one simple field through its accessor, such as isTalk or openSoundValue, on a live panel pins down that the offset arithmetic is right. Invoking UpdateUI or DestroyUI through its cached handle confirms the method pointers line up.